The WM_DEVICECHANGE handler in fMain matches device arrival and removal codes against loose, unqualified constants. These should be grouped as named values of the message's wParam codes, so the handler reads clearly, avoids name clashes and stays consistent with how other wParam values are defined.

The override in fMain checks for WM_DEVICECHANGE and switches on m.WParam.ToInt32(), comparing against bare DBT_DEVICEREMOVECOMPLETE and DBT_DEVICEARRIVAL. Both branches read a DEV_BROADCAST_HDR from LParam only after checking it is not IntPtr.Zero. The arrival branch then looks at DBT_DEVTYP_PORT. The bare wParam constants sit in the same flat namespace as the header-type constants like DBT_DEVTYP_PORT, which mixes up two different kinds of value. I want the wParam codes grouped under one enumeration, WM_DEVICECHANGE_WPPARAMS, and the Case labels qualified by it.

The numeric values must stay exactly the same, so the Select keeps matching what Windows sends. Any other place that uses the old loose constants needs a look, and the old declarations can probably go once nothing refers to them. The header-reading logic and DBT_DEVTYP_PORT stay as they are. A test should send arrival and remove-complete messages with a port header and confirm the same handlers fire as before.